The resource strings in this library use opaque numbered names like LocalizedText1 through LocalizedText8. Nobody can tell which text a call site shows or where a given entry is used. The entries should have names that describe their purpose and location, so reviewing and translating them is manageable.

Serialize currently labels a feature with no ReadableName using Strings.LocalizedText8. It labels the enabled flag with Strings.LocalizedText2. The numbers carry no meaning: text 2 is "Enabled" and text 1 is the "Error" title in the data handler. The parameter validation messages are 3 through 7. I want to rename the keys rather than add comments or a lookup table, because the resource accessor names are what every caller reads. A name that states where the text is used and what it means, such as ViewModel_UnnamedFeature and ViewModel_Enabled, documents itself.

Renaming means the generated Strings accessors and the resource entries change together. Every call site has to follow: the data handler error title, the parameter length and range messages, and this view model. Satellite translations probably need their keys renamed too, otherwise they silently fall back to the default text. The test asserting the texts should use the new names and still check that "Enabled" and "Error" resolve to the same text as before.